The query builder's diagram view misbehaves when the model changes from a select node to another kind of node, or when no model is set. Reading the current query node with no model present throws a null reference error. Replacing a model whose node is not a select node throws an invalid cast error. Rebuilding the diagram leaves stale selection-item data and subscriptions from the previous node. Removed joins are also not fully cleared from the cache. The view should switch between nodes of any type cleanly, without exceptions or leftover state, so that later edits behave correctly.

The `QueryNodeViewModel` property dereferences `Model` with no null check, so any caller that reads it before a model is assigned, or after the model is cleared, gets a NullReferenceException. The XML comment already promises null when the current node is not a QueryNodeViewModel. Returning null when there is no model at all fits that promise, so a null-conditional access is the natural fix. Callers such as `SelectNodeViewModel` already cope with null through the `as` cast.

In `OnModelChanged`, the old model is handled with unconditional casts to `SelectNodeViewModel` when unsubscribing from `AfterUpdate`, `Selection.ListChanged`, `RequestJoinEditor`, `CircularRelationWarning`, `RelationUpdatingConfirmation` and `TablesRemovingConfirmation`. The existing comment says plainly that a node of another type throws InvalidCastException. The generic `Unsubscribe(model.QueryNodeViewModel)` call still applies to every node type. Only the select-specific handlers need a type check, so I wrap those six removals in an `is SelectNodeViewModel` guard. I could instead rewrite them with a single `as` cast into a local, which would be tidier, but keeping the existing form inside a guard makes the edit smaller. Presumably the new-model branch subscribes only when the node is a select node. That needs a look to confirm the subscribe and unsubscribe sides stay symmetric.

The rebuild step clears `Tables` and `Connectors`, but it never clears `selectionItemsData`. Entries from the previous node keep their event subscriptions and pile up, and column entries never pass through the removal path. Before clearing the tables, I iterate `selectionItemsData`, call `UnsubscribeFromSelectionItemData` on each entry, and call `OnSelectionColumnDataRemoved` for entries whose `Parent` is not -1. That value probably marks columns as opposed to top-level table entries. Then I clear the collection. Routing the columns through the existing removal handler keeps any side effects of column removal consistent, instead of simply dropping the list. I still need to check that `OnSelectionColumnDataRemoved` does not itself modify `selectionItemsData` during enumeration. If it does, I have to iterate over a copy.

In the join-removal branch, each cached join is removed from `cachedJoins` when a matching connector is found. If no connector matches a cached join, or if several connectors share an equal join, the cache can be left holding entries. The removal also passes `connector.Join` while the match is found with `Join.EqualityComparer`, so whether `Remove` finds the same entry depends on the list's default equality. Clearing `cachedJoins` once after the loop matches what the branch intends: the cache only serves this one pass, and any leftover entries are stale.

Tests should cover several cases. Reading `QueryNodeViewModel` with a null model should return null. Switching the model from a non-select node to another model should not throw. After switching between two select nodes, handlers on the old selection items should no longer fire, and the selection data should hold only entries for the new node. After a join-removal event, the join cache should be empty and the matching connectors gone.